In the FPS overlay component, the field that collects per-frame values is named as if it holds elapsed time. It actually holds a running sum of frame rates. Anyone reading the averaging code is misled about what is summed and divided. The name should say what the value really is. Behaviour must stay exactly the same.

Each Update, NcDrawFpsText adds Time.timeScale/Time.deltaTime to m_deltaTime and increments m_nFrameCount. When m_nNextUpdateTime drops to zero or below, it divides the accumulator by the frame count to get the displayed fps. It then colours the text by thresholds and resets both values. The comment already explains that the accumulator sums per-frame rates, for example 25 frames adding 1250 to average 50. The name m_deltaTime says the opposite, which invites someone to "fix" the division. I am renaming it to m_fpsSum rather than reworking the averaging. The math is fine as is, and the confusion is only in the name.

The field is private by default and used only in this class. The declaration, the accumulation, the division and the reset all change together, and nothing outside needs touching. The other unclear names still need a look, such as m_nUpdateTime being a float despite its prefix, but I am leaving them alone. No behaviour changes, so a test only has to confirm that the displayed average and colour thresholds are the same for a fixed sequence of deltaTime and timeScale values.